The ZoneAttributeFloat entity has fallen out of step with the reworked base-entity helpers that the other entities already use. Its property setters still hand over their own previous-value and pre-set validation callbacks. Entities built from a POCO are tagged as a Read operation, and bulk-loaded entities are flagged as if they were being committed. The entity should follow the same conventions as its siblings. Loading should leave it clean, with no CRUD intent. Change tracking, validation and reference resets should come from the shared base. OwningAuthorId changes must still notify its hook.

Today every setter on ZoneAttributeFloat calls one of the base helpers: ValidateStringProperty, ValidateDateTimeProperty, ValidateNullableDoubleProperty, ValidateIntNonReferenceIdProperty or ValidateIntReferenceIdProperty. After the POCO assignment lambda, each call passes two more things. One is a lambda that calls SetPreviousValue with the property name. The other is PreSetValidation, or ValidateReferenceIdBeforeSetting for the two reference ids. The reference-id setters then pass a reset lambda positionally, and OwningAuthorId passes OnOwningAuthorIdChanging. The internal POCO constructor calls BaseInitialize with ObjectState.Unchanged and CRUDOption.Read. The bulk-load path ORs in BulkActionFlags.IgnoreIdPropertyOnBulkCommit before cloning the unmodified values from the POCO.

The sibling entities are already being moved to a slimmer helper shape. They pass the property name as a string, the current value, the new value, the POCO value and a setter. Optional callbacks come after that, named like onChanging and onChanged, and the current value is named originalValue. This entity still hands the helpers a per-property SetPreviousValue callback and a pre-set validator. That probably means the base now records previous values and runs its default validation itself, so this bookkeeping no longer belongs in each setter. I want to check that assumption in the base class before relying on it. If it holds, dropping the callbacks here is the right fix. Keeping them would either fail to bind to the new signatures or duplicate work the base already does.

So I trim each setter down to the common arguments. For ZoneAttributeDefinitionId and ZoneIntervalId, the reset lambda still matters: changing the id has to invalidate the cached navigation object. Now that the intermediate optional parameters are gone, passing the reset lambda positionally would land it in the wrong slot. I pass it by name as resetReference. OwningAuthorId is the one non-reference setter with real behaviour. Its OnOwningAuthorIdChanging lambda moves into the first optional slot after the POCO setter, which I expect to be the changing callback. I'll confirm the parameter order there, because a positional mix-up would either silently drop the hook or fire it at the wrong time. The _dbCompositeKeysString reset on the reference-id setters stays as it is.

The constructor change from CRUDOption.Read to CRUDOption.None matches the AbsObjAVString entity. Building from a POCO is materialisation, not a user-requested read. Tagging it as Read probably fed into CRUD permission or audit logic elsewhere. In the bulk refresh loop I switch the flag to BulkActionFlags.BulkLoad. What happens there is loading cloned values between StopTracking and StartTracking, not preparing a commit that should skip the id. I'll check how the base treats BulkLoad so I don't drop behaviour that IgnoreIdPropertyOnBulkCommit provided.

Edge cases: nullable Value with its leading false flag, strings with -1 as the length limit, and internal setters like CreateDate and CreateById. None of these should behave differently beyond no longer needing explicit callbacks. Other generated entities that still use the old argument list will need the same treatment. The template that produces them probably needs a look too, so regeneration doesn't bring the old shape back.

Tests should check four things. An entity built from a POCO is Unchanged and reports no modified properties. Setting a scalar such as Comments marks it modified and keeps the original value available through the base. Changing ZoneIntervalId or ZoneAttributeDefinitionId resets the corresponding navigation reference. Changing OwningAuthorId still invokes OnOwningAuthorIdChanging with the new value. A bulk load via BulkLoadCloneNotModifiedPropertyValuesWithoutId should leave entities unmodified once tracking resumes.